The license dialogs open modal child forms, such as the demo registration form and the hardware information window, and never dispose them after they close. The same holds for temporary controls and the tooltip in the hardware information window. These handles and resources should be released as soon as each window closes, rather than left for the finalizer.

Today this dialog creates a Register form for the demo flow and a HardwareInformationen form in btnInformationen_Click, shows each with ShowDialog, and just drops the reference. A form shown modally is hidden rather than disposed when it closes, so its window handle and child controls stay around until garbage collection. The fix is a C# using declaration on each local. The form then gets disposed when the enclosing block ends, after ShowDialog returns and after the DialogResult check in the demo path. I prefer this to an explicit Dispose call because it also covers the case where an exception is thrown.

The same pattern applies elsewhere. Another dialog's btnInformationen_Click builds the form inline with an object initializer, and I split it into a disposable local. HardwareInformationen's temporary copy TextBox gets disposed too, and its Dispose override releases tooltip when disposing. Probably this is because the tooltip isn't registered in components. A test should confirm that both forms report IsDisposed after their dialogs close, and that the OK result still passes through.